The permission result code in the MsGraph wrapper is hard to read. Its local variables and parameters have one- or two-letter names: d, l, s, p, i, pi. A reader has to trace each one back to see whether it is a grantee, a link, a role name or an identity. Neighbouring files carry the same habit, such as constructor parameters named n and locals named res and RF. I want these names to say what they hold, so the code can be reviewed and maintained more easily. Behaviour, logging and the public signatures other code depends on must not change.

The permission result code parses Graph JSON through dynamic objects and JTokens. getRole takes a parameter s, lowercases it and maps "owner" and "write" to their enum values, with everything else treated as read. The identity constructor fills a local d from the first of the keys user, device, application or group that is present. It then copies displayName, id and email from d. cMsGraphResultPermission, PermissionLink, PermissionDirect and both Check methods each declare a JToken d that serves only as the out target of TryGetValue. PermissionLink also uses l for the link object and pi and i for each grantee and the identity built from it. PermissionDirect uses p for its single identity.

The problem is naming only. The logic is short, but with d reused for two unrelated things it is easy to misread. In the identity constructor it is the chosen sub-object. Elsewhere it is a throwaway out value. I want names that match the role: Identity for the chosen sub-object and the built cMsGraphPermissionIdentity, Value for the discarded TryGetValue output, Link for the link object, Grantee for each grantedToIdentities entry, and RoleName both for getRole's parameter and for the loop variable that feeds it.

I considered rewriting the TryGetValue calls to use discards and drop the locals, or switching to ContainsKey. Either would change the shape of the code and carry some small risk with dynamic dispatch. A straight rename keeps every call identical and can be checked by eye. The short out names in the link block (t, s, pd, u) and in the identity block (dn, id, em) scope to their enclosing blocks and are never read. I leave them as they are.

One edge case needs care. Renaming getRole's parameter to RoleName changes the name any caller would use in a named argument. Its call site passes it positionally, but other callers probably should still get a look. Naming the loop variable RoleName must not clash with anything in scope in that constructor, and I don't expect it to. In PermissionDirect the new local Identity sits beside the Identities collection. The names differ, so that is fine, and Identity in the identity constructor is only a local. Every catch block that logs through cLogManager keeps its place, so per-grantee error isolation is unchanged.

The same cleanup goes into the sibling files so the style stays consistent. Collection constructors taking n get Capacity. Locals named res become Group or User. RequestUserInfoAsync's parameter becomes Identifier, which matches its comment that any valid path segment works. Url2 becomes strRequest, like the other request builders. The misspelled ReceipientType parameter in AddPermission becomes RecipientType. I keep the enum type name eDriveReceipientType, since callers reference it. The channel root lookup gets ChannelRoot and ChannelDrive. Renaming public parameters affects named-argument callers, so I want a build of the whole solution.

There is no behaviour to pin down beyond what existed, so tests should confirm parity. getRole should still map "Owner", "WRITE" and anything else to owner, write and read. An identity payload with both user and device should still give a user. A link permission should still fill Type, Scope, PreventsDownload and WebUrl. A malformed grantee should still be logged and skipped while the others are kept. Any inheritedFrom key should still set isInherited.